Saving a set of diffs fails when a data region comes up again after a different region has been handled, for example the order A, B, A. The failure is not reported, so changes can be lost quietly. Diffs in any region order should save correctly, and a real error should surface instead of vanishing.

The loop rebuilds the region query only when `DataRegionID` differs from the previous diff. Each rebuild goes through `GetRegionQuery`, which records every link's column index in `dictDataLinkIndex` and, for selector links, the caption column in `captionLookupColumn`, both with `Add`. When a region comes back after another region, its link ids are already in those dictionaries, so `Add` throws. The catch block near line 1042 is empty and probably swallows this, which would explain why nothing is reported. I'll make that catch `throw;` so failures propagate, though the callers still need a look to see how they handle it.

For the dictionaries, I'll assign through the indexer instead of calling `Add`. Skipping ids that are already present would be wrong, because the rebuilt query's column positions can differ, and the stale index would make the code read write flags from the wrong column. Overwriting means the latest query's columns always win, which matches the table and row now in use. I'll also update the comment above the region check to say this. A test should run diffs in region order A, B, A, check that no exception is thrown, and check that the flags for A's links are read from the new query's columns. It should also check that a genuine error inside the try is no longer hidden.